The BatchCullingExtensions wrappers IsCreated and Dispose take a BatchCullingContext by reference, but the native call receives a pointer to the boxed object rather than to the struct's data. The native side then reads from or writes to the wrong memory. These by-ref struct calls should hand native code the actual value storage, so the results are correct and Dispose acts on the real context.

At the moment, IsCreated and Dispose fill the single argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(context) and pass it to il2cpp_runtime_invoke. BatchCullingContext is a value type that is passed by ref. For a byref value-type parameter, the runtime expects a pointer to the struct's fields. The boxed object pointer points at the object header instead, so native code reads or writes at the wrong offset. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox. This is the same unboxing that OcclusionContext already uses for its own `this` when it is invoked, so the form is consistent with existing code. Unboxing the boxed pointer also means writes made by native code land in the managed wrapper's storage, which is what by-ref semantics require. A copy of the struct would not do that.

The same fault probably appears wherever a byref struct argument gets the raw object pointer. OcclusionContext.PrepareOccluders with OccluderParameters and the EndInvoke that takes a NativeArray of TreeInstance by ref both need the same treatment. Other generated byref struct parameters deserve a look too. The existing test that captures args[0] for IsCreated should now assert that the passed pointer equals il2cpp_object_unbox(context.Pointer), not context.Pointer.